The command-line PDF export of a report can hang instead of finishing. It should keep the application's dispatcher running until the PDF is fully written, then report progress and exit with code 0. If the export fails, its own error should surface.

InitiateGenerationAsync returns a Task<Task>. The outer task only covers starting the generation, and the inner task is the export itself. Right now I pump the dispatcher with WaitWithPumping only until the outer task completes. After that I block on the inner task with GetAwaiter().GetResult(), and nothing pumps during that wait. As the comment says, the export finishes on the application's dispatcher: the provider's await resumes there, and report packages build their fixed sections there. So once the outer task is done, the thread that has to run the rest of the export is stuck waiting for it. That is probably where the hang comes from.

I could pump a second time on the inner task after reading the outer result. Unwrapping gives me one Task that ends only when the inner export ends. It also carries a fault or cancellation from either level, so one pumped wait and one GetResult cover both. Keeping GetAwaiter().GetResult() means the original exception is rethrown, not an AggregateException. A test should run the export and check that the PDF is written, SendProgress is reached and the exit code is 0. It should also check that a failure inside the export itself comes back as that exception.